The notice list screens no longer line up with the notice service: its search method now hands back the total and filtered row counts through by-reference arguments rather than output-only ones. Both calls in this view model, the initial load and the filter reload, have to follow suit so the project builds and the list header still shows the right total.

This view model calls `GetNoticesBySearchText` in two places: the initial load, with the search text cleared and starting at page 1, and `GetNoticeByFilter`. Both pass no dates, take `_numberOfTotalRows` and `_numberOfFilteredRows` as `out`, and then put the total into `NumberOfRows` as "(n)". The other notice view model is moving to `ref` for the same method, and its comment now says both counts come back as ref parameters. So the service signature has probably changed, and `out` no longer matches it.

The fix is to pass the same two fields with `ref`. Because they are fields, they are already definitely assigned, so `ref` needs no extra setup. Whatever the fields hold from the last call now goes into the method. I should check whether the service reads those values or only overwrites them. If it reads them, a reload could depend on the earlier counts. A test should pin down that `NumberOfRows` still shows the total count, not the filtered one, after the first load and after a filter reload.